The planning-board and task-board commands and controls still ask for dependencies they never use, such as the backlog item cache service, the global setting repository and the work item DAO. Each one has to be resolved, wired and mocked in tests for no benefit. Their constructors should ask only for what the code actually uses.

MoveCardsToAreaCommand takes IBacklogItemCacheService and IGlobalSettingRepository in its constructor and stores them in fields. As far as I can tell, nothing in the class reads them anymore, so I'll confirm with a search before deleting. The command still depends on IBacklogItemService, IAreaRepository, IUserContext and IBacklogItemRepository. The same leftovers exist in MoveCardsToIterationCommand. SprintDetailsCommand holds an unused IWorkItemDao. The task board control resolves a global settings repository it never touches and passes a configuration engine and an isRoot flag into CreateBacklogListItem, and its own comment says every backlog just gets "id|".

I'm trimming the constructors rather than leaving unused optional parameters, because extra parameters keep the container resolving services for nothing. The parameter list shrinks, so any code that builds these commands by hand, probably including tests and registration code, needs a look and an update. Container-built instances should adapt automatically. Tests should check that each command can still be constructed and resolved with only the remaining dependencies, and that moving cards to an area or iteration behaves as it did before.